The warehouse-list dictionary is referred to everywhere by the bare number 999017. Readers can't tell what it means, and a typo would go unnoticed. Every form that fills or edits a warehouse combo box should refer to the warehouse dictionary by a readable, checked name.

Right now FrmKctzLoad fills ComCkmc through JxcMyCommon.GetDict(ComCkmc, 999017), then appends "全部". label2_Click opens the editor through SetDict with the same literal. The comment repeats the number, though it does say the dictionary holds the warehouse list. The same literal is probably spread across many inventory, sales and report forms, in both GetDict and SetDict calls, including the array overload that fills two combo boxes at once. I'll replace it with a GridDict enum member named after the warehouse view, V_SY_CK, cast to int so the existing int signatures stay as they are. Changing GetDict/SetDict to take the enum would touch every caller of other dictionaries, like 999009 and 999015, which this task leaves alone.

The enum value has to equal 999017 exactly, or every warehouse combo box silently loads the wrong list. A quick check that (int)GridDict.V_SY_CK == 999017, plus one form still showing the same warehouses followed by "全部", pins this down. I still need to search for any remaining 999017 literals and update the comment that names it.